In the emulated SCSI device, the byte offset computed from a command's logical block address is stored under a name that implies it is only for writes. READ commands seek the image with it too, which makes the code misleading to readers. The field should be named for what it is, the starting address of any block transfer, with no change in behaviour.

Today the command handler checks the LBA range, then multiplies lba by BlockSize and stores the result in the private field writeAddress. It sizes the buffer from blocks times BlockSize and sets dataIn for SC_READ_6 and SC_READ_10. On reads it seeks the image to writeAddress right away and fills the buffer, clamping negative ReadByte results to 0. For writes the same field is held until WriteBlocks seeks to it and writes the buffer out. So one value serves both directions, and the name "write" hides the read use. Someone could easily add a separate read offset, or change the value thinking only writes depend on it.

I'll rename the field to transferAddress and update all three uses. I won't split it into separate read and write fields, because the value is computed the same way either way and only one transfer is in flight at a time. This is a pure rename, so behaviour should not change. A quick test should confirm that READ and WRITE still reach the same LBA-derived offsets. I should also search the rest of the project for any other reference to the old name.